The FIM barcode control in the designer refers to enum members that the barcode wrapper no longer uses. It checks for eBarCodeTypes.fim and eMeasureTypes.Metric, so the control falls out of step with the renamed wrapper enums and probably fails to build. The FIM settings page needs to recognise FIM barcodes and size its spinners in millimetres again.

Today the control's data load compares bi.m_nBarCodeType against eBarCodeTypes.fim. Only on a match does it pick up Globals.bcd.m_fim. It then sets three-decimal display formats with the unit from lbcd.m_mbcp.m_nMeasureType, and it takes the minimum increment for the bar, space and related spinners from GetMinIncrement at the printer resolution with eMeasureTypes.Metric. The sibling controls use the same pattern with their own old spellings, such as MPDF417, BCT_PDF417, E_MEASURE_MM and Millimeters. All of them are moving to the bct_ and mt_ prefixed names. The FIM control has to follow, or it stays on old member names.

The fix is a straight rename: fim becomes bct_FIM and Metric becomes mt_MM. I keep the display format driven by m_nMeasureType as it is, and I don't hardcode mm there the way the Aztec and PDF controls do, because that would change behaviour. Non-FIM types still leave lbcd and the controls untouched. The enum definition itself and any other users of fim or Metric probably still need a look. A test should check that a FIM BARCODEINFO loads m_fim and sets MinValue equal to Increment, both from the millimetre increment.